When a page switch unloads asset bundles, the sound bundles fetched before login (BGM, sound effects, story sounds and voices) get unloaded with everything else. Pages after that, such as home, then cannot play their music or sounds. Sound bundles should stay loaded across page switches so the home BGM plays after login.

Today UnloadAllAssetbundle walks a copy of the bundles dictionary. It skips only models where IsProtected is set. Every other bundle gets its Assetbundle unloaded and is removed from the dictionary. The sounds are downloaded before login, but the pages expect to find them loaded later. After the first clean page switch the BGM bundle is gone, so the home page has no bgm_home clip to play.

I could mark each sound bundle as protected when it loads, but that would depend on every load path doing it. Skipping by category at unload time is simpler, so I keep a static set of the sound categories: bgm, se, story_se and story_voice. I also extend the skip condition to cover it, and update the comment to say so. Protected bundles are still skipped as before. A test should log in and assert that an AudioSource is playing with a clip named bgm_home. Whether there are other sound categories still needs a look.